When no ZUG process is in the ancestry, the walk up the parent chain in SetHarnessAndChildPId can loop forever if it reaches a process that reports itself as its own parent. The walk should end in that case. Separately, a failed socket connect leaves the socket open, and it should be released.

SetHarnessAndChildPId loops while not found. Each pass saves the current PID as cpid, moves to GetParentPId(currentPId), and looks that PID up with Process.GetProcessById. By the doc comment, the only way out when ZUG is absent is a lookup that throws. If a process reports itself as its own parent, the PID never changes and the lookup keeps succeeding, so the loop never ends. I will check whether the new parent equals cpid and throw right after the parent lookup. Throwing routes this case through the same exit path the method already relies on, so I don't need a separate return route or an iteration cap. A cap would also cut off deep but legitimate chains. I'll update the doc comment to name this stop condition.

In the connect path, the SocketException catch logs and rethrows without closing sock, so the handle leaks on failure. I'll close it before the rethrow. A test should fake a self-parented PID and check that the walk ends.